When the lookup of Lanvevik payment methods fails, the error is only logged and an empty result comes back. Every caller then treats the sale as having no Lanvevik payments. A failed lookup should surface as an error instead of being taken as "none".

Right now ObtenerFormasLanvevik runs a query, collects the payment method ids into a HashSet<int>, and catches any exception. It writes the message through AppLogger.Debug and then returns whatever it has gathered, which is usually the empty set. Its own summary says so. The trouble is that callers can't tell "no Lanvevik payment methods configured" apart from "the query failed". A database hiccup or a missing table therefore quietly makes a sale look like it has no Lanvevik payments. The smallest fix is to keep the debug log and rethrow with a bare throw, which preserves the stack trace, and to update the summary to match.

I'm not changing the return type to a nullable or a result object. That would push a new check into every caller. Rethrowing means callers now get an exception they didn't get before, so I still need to look at how each one handles it. They are probably inside flows that already deal with database errors, but I should confirm they don't crash somewhere unexpected.

One edge case stays as it is. When neither of the object checks in the query matches, it probably just returns no rows, and that should still give an empty set without any exception. A test should pin down both sides: a failing command propagates an exception out of the method, and a successful query with no rows still returns an empty set.